Evidence that the server already holds, filled in from a record, never has its thumbnail or full form downloaded when asked for. The download task waits for a state that such items do not reach, since they sit in UploadComplete. Requested forms should download for any item whose content is on the server. A form the server reports gone should be given up, and other failures retried. The task should use the project's current result names.

Right now the download task runs only when CanDownload sees EvidenceState.Downloadable and this task's own representation is requested. An item filled in through UpdateFromDto with a key from a record ends up in UploadComplete, so the check never passes and the request just sits. I could move such items into Downloadable when the DTO arrives. But UploadComplete already means the server has the content, which is exactly what a download needs. A second state with the same meaning would have to be kept in step everywhere. So I gate on UploadComplete instead. Whether Downloadable is still used anywhere else needs a look, and it can probably go. The comment above the check changes to match.

The result values are renamed across the project: the log sender now returns Success, PermanentFailure and Failure, and the content-link check returns Failure. This task has to follow. The persistent-status catch returns PermanentFailure, and the general catch returns Failure. That general catch also covers cancellation and any other ApiException. Both paths still call NotifyFailedDownload, and their comments change with them.

Tests should pin down a few things. A thumbnail request on an UploadComplete item makes exactly one GET, stores the bytes under the item, and leaves the item in UploadComplete with Full unavailable. A Gone reply is not requested again, and a NotFound reply is. In both failure cases the form stays unavailable and nothing is still downloading.